Several identifiers across the Android fragments and helpers have misleading names or typos. Examples are a thread-pool callback parameter called "senderr" or "sender", locals called prevWidth and prevHeight that actually hold the new map size, and similar slips in adapters and drawables. The goal is a naming cleanup that makes the code read honestly, with no change in behaviour.

In this fragment, two ThreadPool.QueueUserWorkItem callbacks take a parameter named "senderr" in one place and "sender" in the other. That parameter is the work item's state object, not an event sender, and neither body uses it. Naming it "state" matches what WaitCallback passes. In the sizing method, when the display width is greater than BASE_MAP_WIDTH, the code computes the display width and a height scaled by BASE_MAP_HEIGHT / BASE_MAP_WIDTH. It then assigns both to the LayoutParameters of _image and _imageAreas. The names prevWidth and prevHeight suggest earlier values, but these are the target map dimensions, so mapWidth and mapHeight say what they are.

Every rename stays local: parameters and method locals. Nothing public changes in this file, so call sites are not affected. The related cleanup elsewhere does touch wider names. RemoveApplyClic becomes RemoveApplyClick in two adapters, and the event subscriptions need updating along with it. Other renames include StorkePaint, _title2, seneder, route2 and res. All of these are private, locals, or public handlers whose only subscribers are updated in the same files. I am only renaming and not restructuring the sleep-then-RunOnUiThread pattern, to keep the change purely cosmetic. No new test is needed. A successful build plus unchanged map sizing on a display wider than the base width are enough to confirm it.